TimeAD values misbehave in two ways. First, isEqualTo reports two times as equal whenever the other time is earlier or the same, so sorting and equality checks treat different times as equal. Second, turning a value into a time string can give wrong output when several threads format at once. Equality should mean only an exact match, and formatting should give correct results under concurrency.

Right now isEqualTo tests inValue.before(thisValue) or inValue.equals(thisValue). That is the same test isLessThanOrEqualTo uses, and the comment even admits it is "<=". So any earlier time counts as equal, which breaks sorting and comparison logic that relies on isEqualTo meaning equal. I'll keep only the inValue.equals(thisValue) branch, still using calendar equals like isLessThanOrEqualTo, and fix the comment to say "==". I'm leaving the structure alone, with the _returnValue int, the try block and the cast of inSortable to TimeAD. A test should check that an earlier time now gives false, an equal time gives true, and a later time gives false.

Separately, the string conversion calls timeFormat.format on what is probably a shared formatter. Date formatters of this kind usually keep internal state, so calls from more than one thread can garble each other's output. Locking on timeFormat around the call is the smallest fix, and it keeps the single formatter and the existing null handling, which returns an empty string. Any other places that use timeFormat probably need the same lock, and that still needs a look.